When a screen enters item help mode, the composite editors (the two-part date-time editor and the telephone editor) should show the help cursor like the other fields, and get their normal cursor back when the mode ends. Today this behaviour is not guaranteed.

HelpController.Instance.SetItemHelpMode(screen) puts the screen into item help mode, and ClearItemHelpMode(screen) takes it out again. JalnorexDateTimeEditor2 and JalnorexTelEditor are composite controls made of inner parts. Whether the controller's walk over the screen reaches them correctly, and restores them correctly, is something I still need to check in the controller. If the help cursor lands only on an inner part, or is never taken off, the user sees the wrong cursor on these fields or keeps seeing it after help mode ends. Whatever fix the controller needs, I want the behaviour pinned down at the level of the editor's own Cursor property. That is the property other code reads.

The test shows a TextBox together with both editors through ShowOnScreen. It enters help mode and asserts Cursors.Help on d2 and tel. After clearing, it asserts Cursors.Default on both, which covers the restore path as well as the set path. The clear goes in a Finally block, so a failed assertion cannot leave the screen stuck in help mode while it is being disposed.